A shipping method configured for DHL business customer API 4 cannot expose its settings, such as product, billing numbers, services, insurance, cash on delivery and return slips, through the shared configuration interface. Code working with that interface needs to read and write these DHL and return settings the same way it already does for DPD or ParcelOne.

Today ICylatroShippingConfigurationModel combines a set of capability interfaces: shared, drop shipping, eFiliale, export documents, MRN, combined positions, DPD meta and ParcelOne. The concrete CylatroShippingConfigurationModel goes further and implements carrier-specific ones like IUpsProperties and IHermesProperties directly. Code that holds only the interface therefore cannot reach the new DHL GKV API 4 settings or the Rosy return settings. Those settings are being added as IDhlGkvApi4Properties and IRosyProperties, and the class gets backing properties stored in Werte. An example is the EKP ids, which default to -1 meaning "none".

I could leave them on the class only, the way UPS and Hermes are handled. But callers then have to cast to the concrete type. Following the DPD meta and ParcelOne precedent and extending the interface keeps them working against the abstraction. The cost is that every other implementer of ICylatroShippingConfigurationModel, including mocks, now has to provide these members, so I still need to look for those. A test should check that each property round-trips through Werte and that an unset EKP id reads as -1.